When I pick a mailbox from the suggestions (shown as "Ann Lee | ann@example.com") and ask to view its delegates, the delegate list stays empty. The vacation auto-reply loader has the same pattern. Viewing should work with a suggestion entry just as it does with a plain address.

Today the view-delegates handler in GmailViewModel sets IsBusy first. It then calls ResolveUserEmail to turn the suggestion text into a bare address, writes that back to UserEmail, and awaits GetDelegatesAsync through __orgScope. The vacation loader follows the same order. My guess is that writing UserEmail invalidates whatever organization view operation is current, so the scope being awaited is probably already stale. The result is then dropped, and Delegates never fills in. I still need to confirm what reacts to the UserEmail change.

Rather than stop that reaction, I'll resolve and assign the address first. After that I start a fresh scope with BeginOrganizationViewOperation, and only then set IsBusy and the vacation loading status, so the busy state belongs to the operation that actually runs. The same reordering goes into the vacation load. The test feeds "Ann Lee | ann@example.com" to GmailDelegationViewModel and uses a canned GAM "show delegates" reply. It should pin down that Delegates ends up holding exactly bob@example.com.